The UI coverage mask system no longer compiles against the updated Vulkan abstraction layer. Its command buffer calls for binding the vertex buffer and pushing the replay and rect push constants use overloads that the layer no longer takes in that form. The system has to build and record the same replay and rect draws as before, with the vertex buffer on the first binding slot and the push constants at the start of the range.

When replaying, UiCoverageMaskSystem binds `_replayPipeline`, then binds `_vertexBuffers[frameIndex]` with no binding index and `_indexBuffers[frameIndex]` as Uint16. It pushes a ReplayPushConstants with no offset, and later in the rect path a RectPushConstants, in both cases passing only the layout, the Vertex stage and the struct. Other call sites are moving to different signatures as well. Pipeline layouts are built from set layouts plus push ranges, and CreateGraphicsPipeline no longer takes a named `info:` argument. So the command buffer helpers here probably now need the binding slot and the push constant offset spelled out.

The fix is to pass binding 0 to BindVertexBuffer, since the replay pipeline reads its vertices from that single binding. Both PushConstants calls take ByteSize.Zero, which puts each struct at the start of its range and matches how the layouts are presumably declared. I keep these changes mechanical and do not touch the NDC math, the clip rect handling or the index type, so behaviour stays the same. It is still worth checking that the replay and rect push ranges in their pipeline layouts really start at offset 0 for the Vertex stage. A test or visual check should show that the coverage mask still lines up with the ImGui geometry, with x = 0 going to -1 and the full display width going to 1, and that the rect clears still land on the right pixels.